The constructor of MatchedObject takes parameters named competitorName, type, mateRef1–3, upperText, memPoint and hidden. These names are unclear and do not say what each value is. Rename them to meaningful names so that callers and maintainers can understand and pass the right arguments.

Today MatchedObject's constructor passes its arguments straight through to the DrawingObject base constructor in the same order, and stores only controlType itself in _controlType. The parameter names say little: competitorName, type, mateRef1, mateRef2, mateRef3, upperText, memPoint and hidden. I read them as a view name, a sheet name, text placed above, before, after and below, a position array, and an inspection flag. I still need to check that mapping against the base class. I will rename them to viewName, sheetName, aboveText, prefixText, suffixText, belowText, position and isInspection, keeping fullName, name and controlType.

Because only the names change, the order and types stay the same. Callers that pass arguments by position keep working, and the forwarding to base keeps the same order. Any caller that uses named arguments would break, so I need to search for those. The DrawingObject constructor should probably get the same names for consistency, but that class still needs a look. There is no behaviour to test beyond a build that compiles.